The map drawing code writes fixed single-precision values, such as pen widths, line thicknesses, step sizes and object sizes, as runtime conversions of double literals, for example `Convert.ToSingle(0.2)`. It works, but it is noisy and hard to scan. It also performs a conversion call for a value that never changes, some of them inside drawing loops. I want every one of these constant conversions written as a plain float literal across the drawing, circle and astronomy code. What is drawn must not change: same widths, same sizes, same loop steps.

Across this file, constant single-precision arguments are built by calling `Convert.ToSingle` on a double literal. `DRAW_LINE` gets `Convert.ToSingle(0.2)` as its final argument in the four contour-joining branches. `DRAW_LINE_GCM` gets the same in the radial loop over `star`. The `radialpen` is created with `Convert.ToSingle(0.01)`, and the `star2` loop steps by `Convert.ToSingle(0.5)`. The other files follow the same pattern: planet sizes like `Convert.ToSingle(3.5d)`, a 0.02 width passed to the circle routines, and `real_size` and the text scale of 1.4 in the polygon code. None of these depend on input. They are literals dressed up as calls.

The cause is only how the code was written, not a bug in behaviour. `Convert.ToSingle(double)` narrows the double to the nearest float, and a literal with an `f` suffix is the nearest float to the written decimal. For 0.5, 2.5 and 3.5 both give the exact value. For 0.2, 0.01, 0.02, 1.4 and 1.9 I expect the same single in both forms. Rounding first to double and then to float could in theory differ from direct rounding, but not for short decimals like these. It still costs nothing to confirm each pair once. The real gain is readability, plus dropping a method call per iteration in loops like the `star2` sweep, which runs from 0 up to and including 359 in half-degree steps.

I could instead pull the repeated 0.2 line width into a named constant, since it appears in several `DRAW_LINE` calls. That would mean picking names and deciding scope across several classes, and it would be a design change rather than a cleanup. A cast like `(float)0.2` would also remove the call, but it keeps the double-then-narrow shape that makes the intent murky. Plain `f` literals state exactly what is meant and keep each call site reading as before, so I will take that route.

I have to be careful to touch only conversions of constants. `star = System.Convert.ToSingle(star + snStepper)` converts a computed sum and must stay as it is. The same goes for `System.Convert.ToInt32` around `CALCULATE_QTF_FAST` and `System.Convert.ToDouble(collMapStr.txtRadialQrb1)` and its partner in the circle calls. Those take runtime values, and changing them is out of scope. The `star2` step has to stay a float literal so the compound assignment still type-checks against a float loop variable. The 0.02 width passed to `FILL_CIRCLE_GCM` and `DRAW_CIRCLE_GCM` must keep its position ahead of the radius argument.

The same edit needs to be applied wherever the pattern occurs. That covers the star and planet sizing code, the constellation line call to `DRAW_LINE_GCM`, the radial circle calls, and the azimuth polygon and text code. I will probably search the project for `Convert.ToSingle(` followed by a numeric literal to catch the rest. Each hit needs a look to make sure the argument really is a literal and not an expression.

A test should pin down that the values are identical. For each literal replaced, `Convert.ToSingle` of the double should equal the `f` literal bit for bit. The `star2` loop should visit the same number of bearings as before. If there is a rendering comparison for a fixed map state, the output should match pixel for pixel before and after. Any difference would point to a conversion I misjudged.